The equipment strengthen panel shows the wrong materials. When an item needs several copies of one material, the required-material slots are filled wrongly, and some requirements are skipped. Reopening the panel stacks new icons on top of the old ones. After strengthening to the final level, the refresh runs with no config for the next level. The panel should show each required material once per slot, correctly and stably.

The material-display loop iterates `i` over up to 4 required items. For each item it also runs an inner loop over the item's count, and that inner loop looks up the slot as `imgSlot_{i}` and then increments `i` itself. Because the outer loop and the slot position share one counter, every copy of a material lands in the slot named after the current `i`, and the outer loop jumps ahead past items. A material with count 2 makes the next two required materials disappear. I want a separate `slotIndex` for slot position, leaving `i` only for picking items. The inner loop also has to stop when `slotIndex` reaches `num`, so items after the first can never point at a slot past `imgSlot_3`.

In `OnEnable`, the slots are refilled without clearing what is already there, so each time the panel is re-enabled another set of prefabs is instantiated. Calling `RemoveNeed()` first should clear them, though I still need to check that it destroys the children of the `imgSlot_` slots. After a successful strengthen, `GetConfigById` for `Level + 1` probably returns null at max level, so I only call `Refresh` when a config exists. A test should cover a material with count greater than one next to a second material, re-enabling the panel twice, and strengthening at max level.